The CPU's combat focus is wrong for enemy units standing on an objective sector. Unless that objective happens to be the last entry in objectiveSector, later objectives overwrite the high priority. Any enemy on any objective should keep the top focus, so the AI targets objective holders properly.

Inside the loop over allUnits, each enemy (allied != alliedTurn) gets cpuCombatFocus reassigned once per entry in objectiveSector. If the unit's sector1 matches, it gets 10. Otherwise it gets 5 when its unitType equals hqUnitType, or the value in the else branch. Nothing stops the loop after a match, so a unit on the first objective has its 10 overwritten by the next non-matching objective. Only a match on the last objective survives, which is what the existing comment says.

The smallest fix is to break out of the inner loop as soon as a match sets 10. Earlier iterations may still assign 5 or the fallback, but the 10 is written last. Non-matching units still end with the value from the final objective, which is the same either way. I could restructure this into a "find match, then assign once" step, but breaking keeps the current fallback logic untouched. The comment needs updating. A test should place an enemy on the first of several objectives and expect a focus of 10. It should also check that an HQ unit on no objective gets 5.